The update-PK code no longer builds against the current shared libraries. Several enumerations it uses have renamed members. Configurator structs now carry the configurator type as an integer. Some programming-point and old-paradigm calls return values through output parameters rather than by-reference ones. Line-item collections no longer hand back typed line items. A couple of type names are now ambiguous between namespaces. I want this code compiling again with exactly the same update, skip, costing, fatal-error and hard-stop behaviour as before, so PK updates keep working for every configurator type.

Right now the code compares `ConfiguratorStruct.ConfiguratorType` directly to `ConfiguratorTypes.Window`, `Track` and `Screen`. It uses `PerformUpdatePKSkipReason.Pass` and the `LineIs…`/`LinePastLRD` members, and passes the skip reason to `PerformPKUpdate` by `ref`. It passes the conformance list to `UpdatePKToCurrent` and `UpdatePKToLatest` by `ref`. It sets `ConfiguratorDataAccessModes.IDataAccessLocalDB`, checks `PKConversionErrorLevels.Fatal` and `LimitationLevels.Info`, and reads `lim.LineItems[i]` as if it were already a `clsLineItem`. Against the current libraries each of these fails to compile, so every one has to change.

This is a rename-and-adapt job, not a redesign. I'll map each old member to its new name one for one: `Pass` becomes `None`, and `LineIsCanceled`, `LineIsDealerVendor`, `LineIsLocked` and `LinePastLRD` become `IsCanceled`, `DealerVendorLine`, `IsLocked` and `PastLRD`. `Fatal` becomes `FatalError`, `Info` becomes `Information`, and `IDataAccessLocalDB` becomes `Local`. The conversion method from `SkipUpdateLineReason` must keep its order of checks and its `NotImplementedException` fallback, so unhandled flags still fail loudly.

`ConfiguratorStruct.ConfiguratorType` now appears to be an int, so I'll cast the enum at the comparison sites. That covers the window-configurator lookup, the track-or-screen lookup for value-add and branch lines, and the window check before `ExistPKChangesForBrand`. `GetPKDependencies` on both local and remote data access gets the same cast. An alternative is to cast the struct field back to the enum at each site. Casting the constant keeps the int as the single source of truth and avoids odd results from int values outside the enum. Line items behave differently. Once cast to `clsLineItem`, `ConfiguratorType` still compares against the enum directly, so there I only add the cast on the indexed element. I'll do the same in the extended-price loop.

`PerformPKUpdate` and the two `UpdatePKTo…` methods now take output parameters, so I'll switch `ref` to `out`. The pre-call assignment of `SkipReason` and `performItem` to `None` becomes redundant but stays harmless. For the conformance list, `oConformaceList` goes in by value and also receives the output. The by-value argument is evaluated before the call, so the callee still sees the original list, as it did with `ref`.

`PKBrandDependencies` and `PKConversionErrorLevels` now seem to resolve to more than one namespace. I'll add using-aliases pointing at the `ZALDETIA.AutoloaderLib` and `WeltaRia` versions rather than fully qualifying every use. The imports for `ApplicationPrefs.TabPage`, `CommonConfigurator`, `CommonConfigurator.API` and `ProgrammingPoints.Arguments` probably aren't needed any more and may be what feeds the ambiguity, so I'll drop them. I need to confirm the build still resolves everything afterwards. Sibling helper classes need the same style of rename, such as the `CanceledStatus`, `CanLineBeCanceled` and margin-parameter type members, and anything else that fails to build will need a look too.

Tests should pin the mapping from each `SkipUpdateLineReason` flag to its `PerformUpdatePKSkipReason`, including `None` both as a masked flag and by equality, plus the exception for an unknown flag. They should check that a fatal-level conversion error sets `HasFatalErrors`. They should check that a non-`Information` limitation on a non-special-order line sets `HasHardStopLimitations`, and that an `Information` one does not. They should also confirm that the window configurator is actually found in a configurator list, because a wrong cast there would quietly pass PK version 0 into the dependency lookup.